Many files in the solution carry using directives that nothing in them needs, most often for WelneRo.ZalnoRel.Common.Utils, and also for Application.Utils, Presentation.Shared.Constants and a few others. They add noise and warnings and make it hard to tell what each file depends on. The store-change view model also names its grouping type through a short namespace prefix that is easy to misread. Clean up these imports so that every file builds and behaves exactly as it does now.

ChangeDeliveryStoreViewModel imports WelneRo.ZalnoRel.Common.Utils, and as far as I can tell nothing in the file uses it. I will check the whole file before I drop it. The view model also names its grouping type as Shared.Grouping in three places: the _initialStores field, its initialisation in the constructor, and the Stores.Add call in the search branch. That short name only works through C#'s outward lookup from WelneRo.ZalnoRel.Presentation.ViewModels.Dispatch. A namespace WelneRo.ZalnoRel.Presentation.ViewModels.Shared exists in the project, because other view models import it. The compiler checks closer enclosing namespaces first, so a bare Shared probably points at ViewModels.Shared rather than Presentation.Shared. That is fragile once imports start moving.

I will write the type as Presentation.Shared.Grouping. That leaves no doubt about which Shared is meant and is shorter than a global:: path. The file already has a using for WelneRo.ZalnoRel.Presentation.Shared, so plain Grouping would also compile. The prefix still makes it clear this is the project's own Grouping and not something that merely resembles IGrouping. Stores stays typed as an ObservableCollection of IGrouping, so the data it holds does not change.

The same cleanup applies to the other files that carry unused imports: account, menu, favorites, session, payment, security and the validators. In each one I only remove a directive after confirming the build still resolves every symbol. I need to watch for extension methods, because an unused-looking import can be the one that makes an extension method resolve. This is mainly a build check, but a test of the store search should confirm it still fills Stores with one group built from the filtered results and the chosen LocationsGroup.